In the credence audit bill selector, changing the text filters (Explain, Comment, DID, Maker, Remarks, DiyConditon) and searching again has no effect, because the earlier values are kept. The selector should honour the filters the user last entered so results match what they see.

Right now SetQueryParams for SelectCredenceAuditBillPageParam copies bill type, the dates, Eid, IfRedword, CId and a few others into the held queryParams object. The text filters Explain, Comment, DID, Maker, Remarks and DiyConditon are not copied, so they keep whatever the held object had before. The comment on the method even records this. A user who clears or edits one of those filters still gets results filtered by the old value. The fix is to copy those six fields along with the rest, in the same field-by-field style. Replacing the whole held object would be a larger change, and it would also alter how KInid and KOutid are handled, which I want to leave alone. The comment should then say only that KInid and KOutid are copied but not sent to the procedure.

The sibling selectors (credence draft, AdPrice audit and draft, ArAp audit and draft, stock draft) have the same gap, each with its own field set such as pids/PIds or CId. I'll fix them alongside this one. A test should set each text filter, call SetQueryParams with changed values and then with empty ones, and assert that the held parameters match the latest input every time.